The core source model has no way to mark a USB video source apart from plain USB. It also cannot mark a source as "no computer" or "not a laptop". Home launches USB video under the generic USB type, which mixes these sources up. The home and launch code needs distinct values for each case.

The flags enum in this core file stops at Icon = 1 << 16, after Connected and SubTitle. The source-type enum ends its tail of other inputs with EXTERNAL. Those tail members carry no explicit numbers, and the comment above them says no file gives their numbers. So I append the new source member, UsbVideo, after EXTERNAL and do not insert it. That leaves the implicit values of the existing members unchanged. The two flags take the next free bits, 17 and 18, so they cannot overlap Icon or any lower bit. Picking bits from elsewhere in the range would only invite collisions.

The home launch code has to follow. Its USB branch switches to UsbVideo, and it now maps the core type to the broadcast Source enum by name, using Enum.Parse with ignoreCase, and casts the Mbr activity index. Two things still need a look. First, whether every core member name, UsbVideo included, exists in the platform Source enum, because otherwise Parse throws at SetSource. Second, whether the player accepts "UsbVideo" as device_type in place of "USB". A test should pin down that the flag values stay distinct powers of two, and that each source type converts by name without an exception.